The `Side` enum is referenced through several spellings across the code: lowercase `both`/`left`/`right`, uppercase `BOTH`/`LEFT`/`RIGHT`/`NONE`, and `Neither`. Every reference should use one consistent PascalCase spelling, so the enum can be read and changed in one place without hunting for aliases.

In this file, `IsTinnitusEnabledInAnyMemory` and `IsAutoSleepEnabled` iterate over `Side.both.GetSingleSideIterator()`. Other services use `Side.left`, decorators use `Side.BOTH`/`Side.LEFT`, and elsewhere I see `Side.Neither` and `Side.NONE`. These are all spellings of the same concepts, and the goal is to standardise on `Left`, `Right`, `Both` and `None`. Here that only means switching both loops to `Side.Both`. Their behaviour stays the same: they still visit each single side and read the instrument if it exists.

I'm renaming each call site directly instead of keeping old names as aliases. Aliases would leave the inconsistency in place. Some sites need care. The binaural adjustment-binding code is moving to `Side.Binaural`, and I need to confirm that it enumerates both sides just as `Both` does. Any member still using the old spellings, including ones in other projects, will simply fail to compile, so a full build finds them. A small test that `Side.Both.GetSingleSideIterator()` yields exactly left and right would catch any mistake in mapping the enum values.